Two Vulkan helpers in the renderer core misuse the API. The screenshot/readback path maps only width × height × 4 bytes of the destination image memory, but it then advances the pointer by the subresource offset and walks rows by rowPitch. When the driver pads rows or places the image at a nonzero offset, reads run past the mapped range. Separately, CleanupUnsafeSemaphores hands Vulkan a single wait-stage value while declaring several wait semaphores. Both should follow the spec so readback and semaphore cleanup work correctly on all devices.

In the readback routine, memorySize is Swapchain.Height times a tightly packed row of width × 4 bytes. That value does two jobs: it sizes the output buffer and it is the size passed to vkMapMemory. After mapping, the code adds subResourceLayout.offset to the data pointer and reads source rows using rowPitch. If rowPitch is larger than width × 4, or the offset is nonzero, the bytes read extend past the mapped size. The output buffer can stay tightly packed. Only the mapping has to cover the whole allocation, so I map memRequirements.size, which already exists in this scope, and keep memorySize for the output. Mapping VK_WHOLE_SIZE would also work. Using the queried size keeps things explicit and matches what was allocated, assuming the allocation was made with that size. I'll update the comment so it no longer claims memorySize is also the mapped range.

In CleanupUnsafeSemaphores, pWaitDstStageMask points at one local VkPipelineStageFlags while waitSemaphoreCount is semaphores.Length. Vulkan reads one stage mask per wait semaphore, so with more than one semaphore it reads past that local. I build an array of semaphores.Length entries filled with BottomOfPipe and pin it next to the semaphore array. The file probably needs System.Linq for Enumerable.Repeat, which I need to check. An empty array still fails at the &[0] pin, as the existing comment warns, so callers must still pass at least one semaphore.

A test should read back an image whose width gives padded rows and check the pixels. It should also clean up two or more semaphores with validation layers on and confirm no errors are reported.